Several places in this game-logic code wrap values in casts to the type they already have or would convert to anyway. Examples are the float casts on the air wall and air data grid coordinates and the long cast on the NPC id in the interact-hide check. These casts make the code harder to read and suggest conversions that aren't needed. They should be cleaned up across the project. Positions, visibility and NPC hiding must behave exactly as before.

Both the air wall loop and the air data loop build a grid-cell position from p. The X value is -(p.X * 100 + 50) and the Y value is p.Y * 100 + 50, and each one is cast to float before it goes into the Vector3 constructor. The NPC display check casts npcEXID to long before calling InteractRec.Contains. These casts are probably either identities or widening conversions: int or float to float, and an id to long. The compiler already does those implicitly at the argument, so the casts add only noise. Other files in the same sweep drop casts of the same kind, such as the (int) on roleData fields and the (long)0 comparisons. So the cleanup needs to be consistent across the project, not limited to this file.

Dropping a cast is only safe where meaning cannot shift. The arithmetic inside the expression stays as it is. Only the outer conversion moves to the implicit argument conversion, so the value and its sign are unchanged. I need to confirm that p.X, p.Y and npcEXID really have types that convert implicitly. If any is a wider type that needs narrowing, removing the cast won't compile, and that cast must stay. I also need to check that no overload of the Vector3 constructor or Contains would be picked differently. A test should pin down a known cell: the wall and air data instance positions must be the same before and after, and the z and scale from h must be unchanged. It should also check that an NPC whose id is in InteractRec is still hidden when IsInteractHide is set.